Undo and redo of material edits do not restore an empty state. If a document has no entity appearances or physical properties, and a material is then assigned, undoing leaves the assignment in place, because an empty recorded dictionary is treated like "nothing recorded". The same happens on redo when the new state is empty, for example after clearing all materials. I want an empty recorded state to be applied like any other state, while a state that was never recorded still leaves the document alone. Without this, undo/redo history silently diverges from what the user did.

In FIFreewayMaterialTransaction, Undo copies mgcOldEntityAppearanceDic and mgcOldEntityPhysicalProDic back onto the document only when each is non-null and has a Count other than zero. Redo has the same guard for the new dictionaries. So "was never captured" (null) and "was captured and is empty" both fall through, and the document keeps whatever it holds now. That is why undoing the first material assignment, or redoing a clear-all, does nothing to the document.

The fix is to drop the Count check and keep only the null check. Null still means "this side was not recorded, so don't touch the document", which the summary comment already points at. An empty dictionary now means "the document had no entries", and assigning it to EntityAppearanceDic or EntityPhysicalProDic restores that. I'm not clearing the existing dictionary in place. I'm assigning the stored reference, the same way the non-empty case already does. I'll rewrite the doc comment on Undo so it describes the new rule. The resolution dictionary has no old counterpart and stays untouched.

One risk: code elsewhere that records these dictionaries may pass an empty dictionary to mean "not recorded". Probably some places build a fresh empty Dictionary by default. I need to check the transaction's constructors and the callers that fill mgcOld*/mgcNew*, and make them use null when a side isn't captured. I also need to confirm that the document property setters accept an empty dictionary without side effects. Tests should cover four cases: undo with an empty old appearance dictionary leaves the document empty after a material was added; redo with an empty new physical-property dictionary empties the document; a null dictionary leaves the current value unchanged on both undo and redo; and a non-empty state still round-trips.